Several local variable names in the Assimp import code say something other than what they hold, which makes the code harder to follow. In the skinning code, the loop over a bone's weights calls each entry `bone` although it is one vertex weight. The temporary native array of bone weights is called `nativeBone`. The same problem appears in the texture, material, matrix and animation code. These names should say what the values actually are, and import behaviour must not change at all.

In the skinned-mesh setup, the code walks `aiBone.Weights` and names each element `bone`. Each element is really one vertex's weight for the current bone. It has a `VertexId`, which is shifted by `offsetVertex` into the merged mesh, and a `Weight`, which is dropped when it is at or below `Mathf.Epsilon` and otherwise stored as a `BoneWeight1`. Calling it `bone` makes lines like `bone.Weight` read as if a bone had a single weight, and the real bone index is a separate `boneIndex` variable, which adds to the confusion. I'll rename it `vertexWeight`. Further down, the temp `NativeArray<BoneWeight1>` built from `bonesWeights` is called `nativeBone`. I'll name it `bonesWeightsNative` so it matches its neighbour `bonesPerVertexNative` and the list it comes from.

This is a pure rename. The epsilon check, the per-insert descending sort, the `SetBoneWeights` call with its argument order, and the disposal of both temp arrays must all stay exactly as they are. I'll update every use of each renamed local, including the object initializer, the `SetBoneWeights` call and the `Dispose` call. The C# compiler will catch any use I miss.

The same cleanup belongs elsewhere in the same change. `_blitBumpmapShader` becomes `_blitBumpMapShader` to match `_blitBumpMapMaterial`. In the texture loader, `nativeTextures` holds one texture, so it becomes `nativeTexture`. The matrix columns called `rootTransformMatrix` and `m01`–`m03` become `column0`–`column3`. The rotation keys are quaternions, so `vectorKey` becomes `quatKey`. None of these are public API. No new test is needed. What matters is that existing import and skinning output, meaning bone weights per vertex and their order, stays identical.